GetPermissions in the global permission helper is harder to read than it should be. It copies its parameter into a redundant local, and it keeps the request results in a variable called `dict`. Clean up the names so the flow is obvious, with no change in behaviour.

Today GetPermissions assigns its `permissions` argument to `permissionsList` and then iterates that alias, and the only reason is the loop. It collects every permission whose CheckPermissionStatusAsync result is not Granted into `permissionsNeededList`. It passes that list to RequestPermissionsAsync and stores the returned map in `dict`, then looks each needed permission up there. A missing key defaults to Unknown. I want to drop the alias and iterate `permissions` directly. I also want to rename `dict` to `requestResults`, so whoever reads the lookup loop knows it holds the outcome of the request, not some general map.

This is a pure rename. The request call still runs when the list is empty or the checks failed, and it still sits outside the try. Unknown still counts as granted. I'm deliberately not touching those behaviours here, because the existing comments document them. No callers need to change, since the signature stays the same. A test, if one exists, should confirm the same boolean result for a mocked CrossPermissions with granted, denied and missing entries.